Draw, Connect and Coding need a back button that returns the player to level select. When level select opens this way, it should show the menu for the game the player just left, not a generic starting view. Today there is no back button there, or it does not reliably return to the right menu. Players should not have to find their way back through level select again.

The new back button component is small. On click it plays the "BackButton" sound and calls LoaderManager.instance.LoadScene("LevelSelect"). It hooks into tk2dUIItem.OnClick in OnEnable and unhooks in OnDisable. It does not tell level select where the player came from. Opening the matching menu probably depends on level select looking at the previous scene, and that still needs a look. I want a test in LevelSelectTests that pins down the user-visible outcome for all three games, rather than testing the component alone.

The test goes to split screen first. It marks drawing, connect and every coding section complete so each menu can open, and it sets SaveManager.LoadedCodingBook to "book_0" so Coding can load. For each game, a local helper loads the scene, runs a few frames, taps "BackButton", runs again, and asserts that the active scene is LevelSelect. Then it checks that the right menu is in place. For Draw, SliderLeft should be at x of -1024/3. For Connect, Pots_Menu should be at x 0. For Coding, Lumiere_Menu/Content should have local position (0, 0, -1). Each scene also needs an object named BackButton carrying the component.